During a race, when the diamond package offer is answered unpaid and the player comes back from the payment screen, the race should not be left stuck or resumed abruptly. It should wait in the pause popup, and its Continue should run the race on at normal speed.

The boost test already drives the in-race diamond package offer. It checks that the package is active, that the car is not in fever and that the boost counter still reads 2. It never answers the offer, so nothing covers what the race does when the player returns from the payment screen without paying. Other flows now treat that return as a resume point: the continue offer comes back on its own, without a pause tap or Escape. The boost package mid-race probably needs the same care, because the race is frozen while the offer is up. Simply dropping back into a running race would surprise a player who has been away in another screen.

So the wanted landing is the pause popup, which the game already has for resuming, and not a direct resume. The test should show that tapping DiaPackageBuy18/BtnBuy closes the package and leaves Hud.Pause active. It should then show that PausePopup/BtnContinue brings Time.timeScale back to 1. I add short waits before each tap, probably so button input is accepted after the popups appear.